Under Mono, the numeric up/down control in ZaldeRel.Bases.UI can ignore the user's next edit after its text has been set, for example one typed character or an emptied field. That edit is then neither accepted nor rejected. The control should behave as it does under .NET, so the new trigger and documentation option pages work reliably.

The control derives from NumericUpDown and adds decimal-place handling. Setting the text goes through UpdateEditText. Under .NET, the base control leaves ChangingText false afterwards, even when the text did not change. Mono apparently leaves the flag set in that case. The next keystroke, or clearing the field, is then not treated as user input, so validation never runs: the value is not taken over and not rejected. This probably shows up most on the many numeric fields of the new trigger and documentation pages.

I am overriding UpdateEditText to call the base method and then force ChangingText back to false. This is the narrowest point where both runtimes can be made to agree. The other route would be per-field workarounds in each form, which would spread the fix around. On .NET the reset changes nothing. A test should set a value equal to the current one, then type a single character or empty the field, and check that the input is validated and either taken over or reverted.